The gameconfig service in the Bindings namespace no longer builds against the project's current logging and history abstractions. It still calls the old names for info, success, warning and error logging, and the old method for saving a history entry. It may also depend on System namespaces that are no longer imported implicitly. The rest of the project has moved to the renamed APIs, so this file has to follow. The goal is for it to compile again and to behave exactly as before: the same Dutch log messages at the same severity, the same history records, and the same fallbacks when something fails.

Today this service logs through _logger.Info, _logger.Success, _logger.Warning and _logger.Error. It records an installed gameconfig with _historyStore.AddHistoryItemAsync(gamePath, historyItem). The neighbouring files I'm touching, the mod-profile export/import and the notifications code, now call LogInfo, LogSuccess, LogWarning and LogError on their loggers. So the logger contract has been renamed, and every old call here is a compile error. The history store call likely has the same problem, and its replacement is RecordHistoryAsync. I still need to confirm it takes gamePath and the item in that order and returns a Task.

The file also uses Exception, DateTime, ArgumentException, Array.Empty and async Task. Its first lines import only System.Diagnostics, System.IO and System.Text. I'll add explicit usings for System, System.Collections.Generic, System.Linq and System.Threading.Tasks. Then the file compiles whether or not implicit usings are enabled for this build, and the LINQ and collection code further down resolves without surprises. ArchiveExtractor now sits in App.Notifications, and this file calls ArchiveExtractor.ExtractArchive. I still need to check how that name resolves from Bindings.

I considered adding extension methods named Info, Success, Warning and Error that forward to the new names. That would leave this file untouched. I'm not doing it because it would keep two vocabularies alive when the other files are converging on the Log* names. A straight rename is mechanical, easy to review, and matches what the rest of the project is doing. I'm also not changing any message text or severity, because users and anyone reading logs rely on those Dutch strings.

A few behaviours must survive the edit. LogError is still called with a null exception in two places: the failed VerifyDownloadAsync write and the version-folder scan failure. The new signature has to accept null there. Reading the gameconfig treats empty or whitespace content as a miss. In that case it returns null with no warning and no success message. That path logs only the opening "Gameconfig lezen uit" info message, so the only rename it touches is that LogInfo call. The reconstitution failure path still logs an error and returns currentXml unchanged. The backup step's inner catch swallows its own errors without logging. The history entry is still written only after LogSuccess, on the success path, and never when the write fails.

Beyond this file, I need to search the project for any remaining calls to the old logger names or AddHistoryItemAsync. The further changed files probably cover most of them, but nothing should rely on a leftover name. Any test doubles for the logger or history store need the new member names too.

For tests, a recording logger fake should pin down several things. A successful install emits LogInfo and then LogSuccess, and calls RecordHistoryAsync exactly once with the given gamePath. A failed VerifyDownloadAsync emits LogError with a null exception, returns false and records no history. Reading whitespace content returns null and logs no warning. A thrown download exception yields a single LogWarning. Loading an unknown version folder logs a warning and returns null. Loading a known one returns the file's contents rather than its path. A failing reconstitution returns the input XML. The folder listing returns an empty array with a warning when no Gameconfigs directory is found.